The document detail view models in Backoffice.UI do not build. The Duplicate and Delete commands point their can-execute checks at methods that do not exist, and views need a way to tell a saved document from a new one. Allocation lines also pass product models where the entity type is expected. The Duplicate and Delete buttons should be enabled only for documents that have already been saved.

Each document detail view model has a Duplicate command marked with `[RelayCommand(CanExecute = nameof(CanDuplicate))]`, and this one also has a Delete command using `nameof(CanDelete)`. Neither predicate is defined here, so the source generator cannot wire them up. A document only has something to duplicate or delete once it is persisted, and `DocumentModel.Id != null` is the marker for that. So I'm adding `CanDuplicate` and `CanDelete` on that condition, plus an `IsEditMode` property with the same check so views can bind to it. Sibling view models need the same predicate and property.

`DocumentLineAllocationModel.Product` is assigned the product model directly, which probably no longer matches its type. I'll pass `product.GetEntity()` instead. One edge case: saving a new document sets the Id, and the commands may need a CanExecute refresh after that; this still needs a look. A test should check that both commands are disabled when Id is null and enabled once it is set.